The social test for the team flow on the main screen stops early. It checks that the join button opens the team window on its nearby page and sends the nearby-players request, but never feeds a server answer. So nothing covers the nearby list, inviting someone from it, a new member's head on the main screen, or the team tab. The tab should show the team page on first press without opening a window, and open the team window when pressed again while that page shows. I want the test to cover this whole path so regressions in it get caught.

Today the test enters the social world and takes the quest tracking panel. It clicks `Anchor/Window/Team/p0/Btn1`, expects `team_panel` to open as `CUITeamPanel`, and checks that a `MSG_ScreenPlayerInfo_Request` went out. It then builds the team through the team button and its confirm, and checks that `T0` on the team page reads "Leader". What the nearby page does with an answer is never checked. Neither is what happens when someone joins, or how the team tab behaves.

I start with the tab. Pressing `Anchor/Window/Tab1` first should only switch the main screen to the team page, so right after it I assert that `team_panel` is not visible. Then I do the existing join-button click, but keep the panel that `TestSupport.Open` returns so I can look inside it later. After the request I build a `PBMsgScreenPlayerInfoResponse` with two entries, Ann (7001) and Bob (7002). I send it with `SocialWorld.Server.SendProto` and let the game run 30 steps. I read the rows under `Anchor/Window/nearby/ListView`, keeping only the active ones, since a list view probably keeps pooled rows hidden and counting every child would be wrong. The `l1` rich label on each row should read Ann, then Bob. I keep the row array because I use it again later.

Once the team exists, I click `btn0` on Ann's row. It should send `MSG_TeamProposal_Request 1=7001`, which ties the row to its player id. To make Ann join, I reuse the `member` notice object that the test already uses earlier, probably for the leader. I set its role id to 2, its full id to 7001 and its name bytes to "Ann", and deliver it as `MSG_TeamBaseDataUpdate_Notice`. The main screen's heads follow the order of the team's slots, and a new member takes the last free slot. So I expect `T0` to read Ann and `T1` to read Leader. This ordering is easy to get wrong if I assume join order, so I pin it exactly and explain it in a comment.

Last, I close `team_panel` and press the tab again. The team page is already showing, so this press should open `CUITeamPanel` again, now in the team. Together with the first-press assertion, this covers both sides of the tab's behaviour.

No production code changes here. The new lines do rely on `System.Linq` for `Cast`, `Where` and `Select`, on `ExUIRichLabel`, and on the protobuf types, all reachable from this file. The project has to build and the test has to pass with those references in place. The step count of 30 is a guess at how long delivery and list refresh take. If the rows are not there yet, that number is the first thing I would check.